The import flow still calls the old file-analysis routine, which takes the context and progress directly and hands back results through out parameters. This call site should use the reworked analysis entry point. Import must keep producing the same result info, custom flag, imported type/status map and diff sets.

Today this block calls AnalyzeFileForImport with importedRawData, four out parameters (inCustom, importedTypeAndStatuses, diffTypes, diffStatuses), ctx and pr?.CreateChild(1f), and takes a ResultInfo back. The following switch then branches on analyzeResultInfo.res. The analysis is probably being moved behind a stateful helper. So instead of threading ctx and progress through the call, I build that helper first from ctx and the progress child. I then pass it by ref to collectCustomWundB and deconstruct its five-element tuple into the variables already declared above. I pass it by ref rather than keeping the out-parameter shape, probably so the caller can see any state the analysis leaves on it. Exactly what the callee does with it still needs a look.

The null-conditional on pr must stay, so a missing progress reporter still yields a null child and not an exception. The names collectCustomWundB and qm are unclear, but I keep them as the callee defines them. The switch and everything after it stay unchanged, so the tuple must come back in the same order the deconstruction lists the variables. A test should import known raw data and check that the result code, inCustom, the type/status map and both diff sets match what the old routine produced, with and without a progress reporter.